Work orders for contact (LED) panels describe panel type, port architecture and "is it in the scanner" with their own private enums. Smart-panel work orders and the scheduler use a different set for the same stored integer fields. Code that looks at work orders of any kind, such as the per-scanner check for one already in the scanner, can misread contact-panel orders. All work order types should use one shared vocabulary for panel type, connection architecture and in-scanner status, so the stored values mean the same thing wherever they are read. Behaviour should stay the same.

Today the contact-panel patch cord work order finds its patch-panel port and cross-connect port by comparing the port's `Panel.PanelType` to `Panel.PanelTypes.Patch` and `Panel.PanelTypes.Contact`. When it moves to Prospective, it refuses ports whose `Architecture` casts to `OutletArchitectures.InterBuilding`. It tracks LED state in `StatusInScanner` through `LedDisplayStatus.LedSent` and `NotSent`. `MakeCancel` turns the LEDs off only when the status is `LedSent` and the server is online, then resets it to `NotSent`. The Done path resets the status and sets it back to `LedSent` if `SendLedCommand` succeeds on either port. The past-due path turns LEDs off when they were sent and resets the status in both the online and offline branches. The second work order class further down the file resets the same field to `NotSent` in its own cancel and done paths.

The problem is that `StatusInScanner`, `PanelType` and `Architecture` are plain integers shared by every work order type. The smart-panel counterpart is moving to `ScannerPortType.PP`/`CC`, `ConnectType.InterConnect` and `WoInScanner.InScanner`/`NotInScanner`. The scheduler's per-scanner grouping decides whether a scanner is busy by asking whether any `IExecutableWo` has `StatusInScanner == WoInScanner.InScanner`. If contact-panel orders write a value from a private enum, that check only works if the numbers happen to line up, and I don't want to rely on that. Every reader and writer of these fields should use the same enum.

I am switching this file to those shared enums, not keeping local enums and adding conversions at the boundaries. Conversion code would need to exist at every reader, and the scheduler does not know which family a work order belongs to. The smart-panel class will compare its `PanelType` as `(byte)ScannerPortType.PP`, and here `Panel.PanelType` is an int, so I keep the `(int)` cast. The architecture check keeps its meaning of "this port is an inter-connect, so a patch cord work order can't be created". The `WO_PatchCord_CannotCreateWithInter` message and the smart-panel guard ahead of it are unchanged.

The main edge case is stored data. Rows written under the old enums hold whatever numbers those enums had. I still need to check whether `LedSent`/`NotSent`, `Patch`/`Contact` and `InterBuilding` match the numbers of their replacements. If they don't, existing panels, ports and in-flight work orders need a data fix, or they will silently stop matching, for example a cancel that no longer turns off an LED that is lit. `StatusInScanner` is also reset in two separate classes in this file, so I have to catch every assignment, not just the comparisons. I should also grep for any leftover use of the old enums in UI, reports or stored procedures.

Other code moves with this: the smart-panel work order, the scheduler's in-scanner checks, and the base work order's port-connection status handling. That is where the old outlet status names give way to `PortConnection.ConnectionStatus`, and `PendingApproval` is replaced by `PastDue` in the active-status filters. That last change is a behaviour change rather than a rename, so I should confirm it is intended. The old enums can be deleted once nothing references them.

Tests should pin down the following:
- The PP and CC port getters return the right port whichever end of the connection it is on.
- Creating a contact-panel patch cord order with an inter-connect port throws.
- Completing an order records `InScanner` only when the LED command succeeds.
- Cancel and past-due send the LED-off command only from `InScanner`, then leave `NotInScanner`.
- The scheduler treats a contact-panel order marked in scanner as occupying its scanner.